Connection properties still turn passwords into saved text even when the user has turned password saving off, so a password can end up stored against the user's choice. Separately, setting every option on or off leaves Network Level Authentication untouched. Both should follow the user's intent.

Right now `Protect` returns an empty string only when the password is null or empty. Otherwise it always encrypts with DPAPI for the current user and base64-encodes the result, whatever `SavePasswords` says. So wherever the serialized value is used, turning password saving off doesn't stop a protected copy from being produced. I'll check that guard at the single point where the text is made rather than at each caller. Returning "" keeps the output the same shape it already has for a missing password. An unprotect step probably already treats "" as no password, but I still need to confirm that. Tests should pin down that a non-empty password yields "" when `SavePasswords` is false and a non-empty base64 string when it is true.

In the block that sets every flag from `present`, the display, cache, reconnect, compression and gateway options all follow that value. `NetworkLevelAuthentication` sits in the blank line between them and is skipped, so it keeps its previous value. I'll assign it from `present` alongside the others. A test should check it changes both ways.